The stage select panel code is hard to read because the per-stage medal count loaded from saved data sits in a variable with the meaningless name `xxx`, in both the full refresh and the single-stage update. Anyone maintaining the medal-cover logic has to work out what the value means. The variable should have a descriptive name so the code explains itself. Behaviour must stay exactly the same: the same medal covers show and hide as today.

In `SetInfo`, for each of the 11 pages and 9 stages per page, the code loads an int via `PPSerialization.intLoad` under the key "Medal" + world + "-" + stage index. It keeps that value in `xxx` and hides cover z+1 when `xxx > z` for z from 0 to 2. The later single-stage method does the same thing for `who`, with its own `xxx` loaded inside the loop. The value is the stage's medal count, and the existing comment already describes it that way. So I'll rename both locals to `medals`. Nothing else in the logic changes. The comparisons stay `>` and the key strings are unchanged, so a count of 0 still shows all three covers, and 3 or more still hides all of them. I could also move the single-stage load out of its loop, because it reads the same key on every pass. That would be a behavioural and structural change, though, and this task is only about naming, so I'll leave it alone.

This is part of a wider naming cleanup. `MoveScrollVeiw` becomes `MoveScrollView`, and in UIButtonMovement the misleading `pause` local becomes `stageButton`. Those are private or local names. I still need to check that nothing else refers to `MoveScrollVeiw`, including any string-based calls like SendMessage. No new test is needed. A quick check that the covers still reflect saved medal counts of 0 through 3 confirms the change is a pure rename.